Right now the download test in CoreLoopTests reads the loading view's description text through its own private helper. That helper duplicates what GameRun.Text already does, with one difference: the helper tolerates the label not existing yet, and GameRun.Text throws in that case. Tests that wait for text to appear should use the shared GameRun accessor and be able to poll safely before the object exists.

The download test waits until the loading view shows a description, then asserts "Downloading 1.5 M", and "Downloading 0 M" on a second run against the same cache. It gets the text from a static Description(run) helper. That helper calls run.Find("LoadingView/Description"), null-propagates to the TMP_Text, and falls back to "". GameRun already has Text(path), but today it dereferences Engine.FindPath(path) directly. Polled inside Until before the loading view is built, it would probably throw rather than return an empty value. That is likely why the test carries its own copy.

I'll make GameRun.Text return null while no object exists at the path, and document that. Then I'll delete the helper and add a Description path constant next to Privacy and Floor1. The waits become Until(() => !string.IsNullOrEmpty(run.Text(Description))), which covers both the missing object and an empty label. I'm not adding a "" fallback inside Text, because null says "not there" more honestly. Any other callers of Text that rely on the exception still need a look. The test has to pin down two things: the first run reports 1.5 M pending before progress moves, and the rerun reports 0 M because cached content is not fetched again.